After switching to another home or region, the room pages should show that home's rooms. The reload after a switch should use the same room type that the Phone pages read from, and the code should name it the same way they do.

After the user picks a new home, two handlers set UserConfig.Instance.CurrentRegion and save the user config and user info. They then call Shared.SimpleControl.Room.InitAllRoom() before rebuilding the UI on the main thread. Everything else in the Shared.SimpleControl.Phone namespace is moving to the unqualified Room. That includes FindAllScenesRoom, ShowUserDryContact, InitRoomView with Room.GetRoomByFilePath and Room.FavoriteRoom, and the loop over Room.Lists. All of them now mean the Phone Room. The fully qualified call probably reaches a different Room type, or at least reads inconsistently next to them, so the reload may not refresh the lists the pages use.

Inside this namespace, a bare Room resolves to Shared.SimpleControl.Phone.Room, so calling Room.InitAllRoom() reloads that type. I will change both call sites in the file so the two switch paths behave the same. I still need to check that the Phone Room has an InitAllRoom that loads rooms for the current region. A test should switch regions and confirm that Room.Lists then holds the new home's rooms when the main-thread UI rebuild runs.